The search result record sits inside the data-layer search file, so anything that only wants to show or pass along search results has to depend on the data namespace. It belongs with the other catalog types such as Movie, Series and Channel.

Today SearchResults is declared at the top of the file that holds CatalogSearch, in PelnoFen.Core.Data. It is a plain value record: four read-only lists (channels, radio, movies, series) and an IsEmpty check that is true when all four are empty. It does not depend on the DAO or anything else in the data layer. Its fields are all domain types, so it is really a domain shape that happens to live next to the class that builds it. I am moving it verbatim into its own file in PelnoFen.Core.Domain. I am not redesigning it or adding a separate DTO.

CatalogSearch already imports PelnoFen.Core.Domain, so it still resolves the type with no other edit. Other places that refer to SearchResults through the Data namespace probably need a Domain using added, and I still need to check them. There is no behavioural change. Existing tests for search and IsEmpty should pass unchanged, and it is enough that the project compiles with the type under its new namespace.